Community activities in the service center's public-benefit window are supposed to stay the same for the whole year once first shown. Right now, after restarting the game, a new set is drawn instead of the stored one coming back. They should persist across restarts.

Today UpdateActivityData draws a fresh set whenever the "GetCommunityActivityData" behavior has not been triggered, or whenever _datas is empty. After a restart the panel instance is new, so _datas holds nothing and the second condition forces a redraw every time. The earlier stored set gets replaced and re-triggered, and the year's activities change on each start. The check on _datas.Count is the cause. The behavior already records whether a set was stored for this period, and the drawn set is saved as JSON with it. So I drop the empty-instance condition and only draw when nothing is stored. Otherwise the stored set is loaded.

I still need to check that the load branch actually fills _datas from the stored JSON. The test should open 社区活动 through 服务中心 and 公益窗口, record the shown CommunityActivityItem texts, and restart the player from the persistent data path. It repeats this over four starts and asserts the list stays identical each time.